The document audit query screen cannot be built or opened, so nobody can see who entered which document on which dates. It should list the audited documents for the chosen dates and state again, treating an entered document as confirmed.

frmConsultaAuditoriaDocumentos imports Ixmezo.Negocio.Cuentas, Ixmezo.Interface.Compras and Ixmezo.Winforms.Productos next to Ixmezo.Clases and Ixmezo.Entidades. Names like AuditoriaDocumento and Usuario then probably resolve to more than one type. The test reads rows as Ixmezo.Clases.AuditoriaDocumento, which suggests a clash of that kind. The form also probably filters on an EstadoDocumentoId.Confirmado value that no longer resolves. The numbering form in the same Sistema namespace has the same trouble with Compra, Venta and the credit and debit notes, so it needs the same kind of aliases.

I will drop the unused imports and pin AuditoriaDocumento to Ixmezo.Clases and Usuario to Ixmezo.Entidades with aliases. I will not fully qualify every use. For the state, I will add a small nested enum whose Confirmado member equals Constantes.ESTADO_DOCUMENTO.INGRESADO, so the existing filter code keeps its wording. That only compiles if INGRESADO is an integral constant, which still needs a look. A test should insert an audit row in state 1 for today and press btnGenerar. It should then find that row in grdDetalle showing "VENTAS FACTURA", "910001" and "INGRESADO".